The test base class Uji has a protected helper, nilai, that only forwards its SQL text and parameters to ambilnilai and returns the result. The test classes for master data, transactions and supporting data call nilai to read single values back from the database, so the same operation goes by two names in the test code. I want the wrapper gone and every test to call ambilnilai directly. There should be one obvious way to fetch a value from the database in tests, and all the assertions must keep checking the same values.

Right now Uji declares nilai(sql, ParamArray p()) as a protected function whose body is just Return ambilnilai(sql, p). It does no conversion, logging or setup of its own. The wrapper is pure indirection: it gives the tests a second, shorter name for the same lookup, and a reader has to open the base class to find out that nilai is ambilnilai. I want to delete nilai and have the tests call ambilnilai themselves.

An alternative is to keep nilai and just live with it, or to rename ambilnilai everywhere to match the tests. Renaming the real helper would reach into code outside the tests for no gain, so I'd rather have the tests adopt the existing name. The wrapper's signature passes p straight through as the array, which suggests ambilnilai takes a ParamArray too. UjiTransaksi calls it with extra arguments such as kode and tanggal, and those calls should bind the same way without the wrapper. I still need to look at ambilnilai's declaration to confirm it accepts a ParamArray of Object and that the tests can reach it, since nilai was protected in Uji and ambilnilai lives somewhere else.

The return type matters for the assertions. Several of them compare against typed values rather than strings: 5D for SUM(jumlah_jual), 0L for COUNT(*) results, and a Date for masa_berlaku. nilai returned Object, and because it returned ambilnilai's result unchanged, calling ambilnilai directly should give xUnit the same objects and the same Assert.Equal overloads. If ambilnilai's declared return type differs from Object, overload resolution could change. That is worth a glance when I check the declaration.

Everything else is a mechanical substitution across the three test files. In UjiMasterData I replace the calls that check the stored supplier, merek, jenis and satuan codes, the supplier city, the pegawai fields, the access-control result "Klaten admin" and the GROUP_CONCAT after deletion. In UjiTransaksi I replace the calls in the stok and kas helpers, the retur detail check, the tbljual and tbljualdetail checks, and the final row-count check. In UjiPendukung I replace the tblbarangjenis and tblmasabarang checks. Once nilai is removed from Uji, the compiler will flag any call I miss, so a clean build shows the sweep is complete, including in files I haven't opened.

No new test is needed. The existing facts already pin down the behaviour: each one still asserts the same expected value against the same query, and they should pass unchanged. If any of them starts failing or resolves to a different Assert overload, that points to ambilnilai's signature not matching what the wrapper hid.